The maker's picking and keyboard handling have no test coverage. Nothing checks that clicking selects a part and then a bone handle, that dragging the gizmo moves, turns or (with Shift held) scales a part, or that Delete removes the selected part. The test harness needs a way to find where on screen a named mesh or actor can be clicked, and a way to press real keys against the running maker window, so these interactions can be tested end to end.

The test harness can point the mouse at a fractional screen position with PointAt, but a gizmo axis or a bone handle isn't at any fixed fraction; where it lands depends on the camera and the part. So I'll scan the display's client area every 3 pixels, set Input.tmpMouseX/Y, and call Collide the way a real click would. I'll read TVcore.CollisionResult and return True as soon as the hit is a mesh whose GetMeshName matches the given name or an actor whose GetName matches it, leaving the pointer there. This is better than computing screen coordinates from 3D positions because it exercises the same pick path the app uses. It also skips meshes that are hidden or occluded. Bone handles only show up if togglebones actually enables them, so togglebones needs to pass v through instead of always hiding them.

Keys are harder. monsterinput and the Shift-to-scale drag read the real keyboard state, so setting flags won't do. I'll shell out to xdotool, find the window whose name starts with "Maker", focus it with --sync, and send keydown or keyup. Then I'll wait for the process and sleep 300 ms. This has to run outside Run so the UI thread is free to take the key message. Tests should cover selection and conboneid, moving, a 60° turn, bone-only scaling under Shift, and deleting the selected part.